The view/table enum in the Entity namespace has no entries for the profit ("Lucre"), stock, numbering, movement, movement header, and SPED 0150 and 0190 register views. Code that refers to them cannot build, and they cannot be shown with a readable name. Add them.

Today this enum stops at ContaPagarView. Each member carries a Display name that the UI probably uses as its label. Other parts of the project are getting the spellings they use elsewhere, such as alias members on the status and date-type enums. Here they also expect members named LUCRE, ESTOQUE, NUMERACAO, MOVIMENTO, MOVIMENTO_CABECALHO, SPED_REGISTRO_0150 and SPED_REGISTRO_0190. Those names have to exist, in exactly those spellings, for the callers to compile.

I append the new members after ContaPagarView and give none of them an explicit value. That way any numbers already assigned to earlier members stay the same, which matters if those numbers are stored anywhere. I still need to check whether anything depends on the member count or on the last member. Each new member gets a Portuguese Display name in the same style as its neighbours, with accents where the word needs them, like "Numeração" and "Movimento cabeçalho". A test should check that the earlier members keep their values and that every new member's Display name comes back as written.